IsvDevice equality is asymmetric today. A device without a driver counts as equal to one with the same name and component id that has a driver, but the reverse comparison says they differ. That breaks dictionary and set behaviour. Equality should be symmetric and treat the driver as part of identity.

When this.Driver is null, IsvDevice.Equals only checks that the other object is an IsvDevice with the same Name and ComponentId. So a driverless device matches any device with that name and id, whatever driver it has. The branch that runs when this has a driver probably does compare drivers, since the existing test expects withDriver not to equal withoutDriver. The result is that a.Equals(b) and b.Equals(a) disagree, which breaks the Equals contract and makes hash-based lookups depend on which side is asked. The fix is to also require comparand2.Driver == null in the driverless branch. Then two devices are equal only when both lack a driver, or both carry matching drivers.

The test needs a new name and must assert NotEqual in both directions. It should also check that two driverless devices with the same name and id are still equal even when their package arrays differ (an empty array on one, null on the other), since packages are not part of identity. The existing dictionary checks on driver version and the different-component-id case stay. I should still look at GetHashCode to make sure it stays consistent with the stricter Equals, and check for any callers that relied on the old loose matching.